The photo fetched by id comes back as a Bitmap whose backing stream has already been closed. GDI+ needs that stream kept open, so later use of the image (drawing, saving, cloning) can fail. The returned photo should stay usable for as long as the caller holds it.

Right now fotoXid reads the bytea column through ExecuteScalar into a byte array. It wraps that array in a MemoryStream inside a using block and builds the Bitmap there, so the stream is disposed the moment the block ends. GDI+ reads lazily from the source stream for the whole life of a Bitmap made from a stream. An image that looks fine on return can therefore throw a generic GDI+ error later, when it is drawn or saved.

One option is to copy into a fresh Bitmap before disposing, e.g. new Bitmap(new Bitmap(ms)). Another is to leave the stream undisposed. I choose the simpler one: construct the Bitmap over a MemoryStream that is not disposed. A MemoryStream holds only managed memory, and it becomes collectable along with the Bitmap, so leaving it open costs nothing real. The null return for a missing row or an error stays as it is.

The summary comment has to say the stream stays open. A test should load a stored photo by id, then draw it or save it to a stream, and check that no exception is thrown.